The block element classes keep state in fields with unreadable names such as OAFJdCZdcO, nq8JT4UfFw and dVuJYxpGr4. This makes layout and event-handler code hard to follow and maintain. The fields should get descriptive names, and behaviour must stay exactly the same.

In this file, the loop over VisibleInputPlaceholders runs from the last index down to 0. It computes each handle row's y as OAFJdCZdcO plus 2 plus 45 times i. The comment explains that value in terms of the same opaque name. The field is the height of the title band: its doc comment says so, and the constructor sets it to 22. I am renaming it to _titleHeight. Along with it, nq8JT4UfFw becomes _isTrackingConnectionsChanged, dVuJYxpGr4 becomes _extendDecorator, and the three RoutedEventHandler fields get names that match the events they handle.

Renaming is the only change. I am deliberately not fixing the odd remainder-against-15 arithmetic the comments describe, so geometry stays identical. Every reference across the partial class files has to change together, or the build breaks. The comments that quote the old name also need updating. The handler fields must stay fields, because the events are weakly referenced. A test can probably pin the computed handle y positions and the block height, for example 159 with three visible inputs.